When a hero is selected, the HUD should show exchange buttons around the inventory button, and clicking one should open the exchange window with another hero so they can swap equipment such as jackets. In the booted test scene the inventory button has no place for these buttons, so they never appear and the exchange cannot be reached or tested.

The boot code builds the game panel by hand. It wires the inventory button's onClick to GamePanel.ShowInventory, sets up the character drum's button prefab, and instantiates the tools window. Hero now calls PrepareButtonsToExchange when it is selected. That code probably looks for a RadialLayout under the inventory button and fills it with buttons, one per other hero. Nothing in the booted panel creates that container, so the call has nowhere to put the buttons. The new test finds the container with panel.InventoryButton.GetComponentInChildren<RadialLayout>() and waits until it has children.

The simplest fix is to add a RadialLayout child named "ExchangeButtons" under the inventory button's GameObject. I'll use BootScene.Child, as the other scene parts are built. I would not create the container inside Hero, because the scene should own its layout. It still needs checking whether the real code finds the container by that name or only by type. The test should then select Anna, click the first exchange button, and confirm an ExchangeUI opens. Dropping her coat onto Boris's equipment should move it to him. Closing the window should leave CurrentWindow null and destroy the exchange.